The test host has no way to send a craft into another body's sphere of influence the way the game does. It also cannot simulate a key combination held with a key press. Because of this, SkyRenderer.Update's gate-transit flare and its Ctrl+Shift+F10 debug key can't be exercised. The host needs to drive both so tests and the demo run can cover them.

Right now the host's Game class can fly a craft and run frames, and Input.Pressed is cleared at the end of each frame after OnGUI. There is nothing for held keys in that clearing and nothing that moves a craft between bodies. The gate transit only triggers when the craft's reference body changes and onVesselSOIChanged fires. The debug key needs modifiers held alongside F10. So I'm adding two helpers. MoveCraft reparents the orbit onto the new body at radius plus altitude and recomputes the orbit from parameters. It then shifts the FloatingOrigin to the craft and fires the event with the from/to bodies, so the add-on sees what a real SOI crossing looks like. Setting mainBody alone would skip the origin shift and the event.

Press replaces the held set and queues one press. It clears Held first so modifiers left over from an earlier call can't leak in. Held also has to be cleared at frame end, next to Pressed. Otherwise a modifier would stay down across frames and a later bare F10 press would wrongly count as the combo. A test should check that F10 with only Shift held shows no message, that the combo cycles the modes and wraps back, and that hopping from the PHA_GateK gate to PHA_GateP draws the transit layer.